When a file is given as a bare name, with no folder, running /split or /convert without /outdir fails. It should write its output next to the input in the current directory, so that people running the tool from inside a folder get the expected result.

In both the split path and the convert path, when no output directory is given, the code falls back to Path.GetDirectoryName(file). For a bare name like "a.pdf" that returns an empty string. The code then calls Directory.Exists and Directory.CreateDirectory on it, and CreateDirectory rejects an empty path. So the run fails before any output is written. The simplest fix is to skip the existence check and the create call when the directory string is empty. Path.Combine with an empty first part then gives a bare file name, which resolves against the current directory, which is the desired location. I prefer that to swapping in Environment.CurrentDirectory or Path.GetFullPath, because it changes nothing for inputs that already have a path.

The existing split test should grow to cover this. It sets the current directory to the test folder and runs /split on "a.pdf" and /convert on a small PNG. It then checks that a_003.pdf exists with one page of width 120 and that pic.pdf has a single page. The current directory must be restored in a finally block so other tests are not affected. The MakePdf page width of 120 is probably a default; I still need to check that.